In the voice-coil data code, two unrelated values share the uninformative name `ss`. One is the position read back from the motor and checked against 待机位. The other is the array of register values written to r4 onward. The vague, reused name makes the write-and-verify flow hard to follow. Both should get descriptive names, with no change in behaviour. This belongs to a wider naming cleanup.

In the read handler, the position text sits between offset 2 and the first '\r'. It is parsed with Convert.ToDouble, rounded with Math.Round, and stored in `ss`. That value is compared with `(int)(vcParam.待机位 * 1000)` to confirm that the write landed. In the write routine, `ss` is also the int array built from the ZParams fields. The loop writes element i to register `r{i+4}` through WriteVcm and sleeps 20 ms between writes. Both are locals in different methods, so nothing collides. Still, a reader jumping between the two meets the same name meaning a single double and then a whole register table. I'll rename the read-back to `readVal` and the array to `vals`.

I'm only renaming, so every use has to change with the declaration: the comparison in the read path, plus `ss.Length` and `ss[i]` in the loop. The rounding, the truncating cast, the register offset and the delay stay exactly as they are. I won't touch the comments, which already describe the micrometre conversion and the r4..r25 mapping. Because nothing outside these methods refers to these locals, no other code needs updating. Behaviour is unchanged, so the existing build and the write-then-verify flow are the check. The compiler will catch any occurrence I miss.